On the event map, the rewarded button disappears as soon as a rewarded ad is requested and stays hidden for the rest of the session. Players should get the button back once another ad is ready, as they already do on the regular map.

In EventSelectionManager, CheckRewardedAvailibility is polled every 3 seconds from Start. The polling stops on the first ready ad, and from then on the button stays up. The video-result handler hides RewardedGO whenever an ad is requested, whether or not one plays. Its comment says only the polling in Start shows the button again. That polling has already stopped, so nothing ever brings the button back.

The simplest fix is to restart the polling in that same handler, right after hiding the button. I will call InvokeRepeating("CheckRewardedAvailibility", 1f, 3f), so the first check comes after a second rather than three. I cancel any pending invoke first so the handler cannot stack repeats if it fires twice. I also update both comments. A test should run on both maps: request a rewarded ad, assert the button is hidden, advance about 1.5 seconds, and assert it is visible again.